On the simulated-paper list, clicking the "start exam" or "delete paper" cell in the grid does nothing: no exam opens and no delete confirmation appears. Separately, when a user finishes the course registration dialog with OK, the course they just registered is not opened; the main window only redraws its course images. Both buttons should work again. A successful registration should take the user straight into that course. The form should also build cleanly alongside its designer code, which it probably does not do today.

The grid click handler already skips the header row and row-header cells (index -1). For other cells it compares the clicked column's Name against "colExam" and "colDelete". Neither branch ever runs, so the grid's columns must carry other names. I take them to be "coplist" for the start-exam column and "gcDrop" for the delete column, and I still need to confirm that against the designer before I change the strings. The branches themselves stay as they are. With a chapter selected, a paper starts through StartSystemExam. Otherwise BeginSimulationExam runs with the row's id. Delete asks a Yes/No question using the row's name and returns early on anything but Yes.

After the register dialog returns OK, the code calls Program.frmm.RemoveCourseNoRegist(_courseId). Only if that returns 1 does it call CreateImage. That refreshes the picture of activated courses but never opens the course. Instead I'll ask TALVITOR.BLLClient.WebApiHelper.CheckRegisterState for this course's state. If it reports the course registered, I'll call SelectCourse(_courseId) on the main form. That needs Program.frmm cast to frmMain, so SelectCourse must be reachable from this form, which I should check. If the dialog is cancelled, or the state is not "registered", nothing happens, as before.

The Dispose(bool) override sits in the "Component Designer generated code" region. The designer part probably defines it too, which would leave two definitions, so I'll drop this copy and leave the region empty. I need to make sure the remaining Dispose still releases components.

Tests should click the start and delete cells on a hosted list panel, check that the confirmation text names the paper, and check that answering No keeps the row. They should also check that a cancelled registration leaves the course unregistered.